Across the UI and camera scripts, calls keep taking a `.gameObject` detour on references that already expose what they need. This happens on results of `GameObject.Find`, on the `CameraUI` field and on loop variables from `FindGameObjectsWithTag`, before reaching `camera`, `renderer`, `collider` or `GetComponent`. The extra hop adds nothing and makes the long raycast and `ScreenToWorldPoint` lines harder to read. It also suggests the receiver is something other than it is. I want these accesses written directly on the reference. Touch input, raycasting, camera depth switching and component lookups must behave exactly as before.

In this script, `UI_Rebulit_2`, the touch handlers reach the UI camera through `CameraUI.gameObject.camera`. In the press handler they build a ray with `ScreenPointToRay`. `Move_soliderTest` uses it for a ray and for `ScreenToWorldPoint`. `UI_Stationary` uses it for the two `ScreenToWorldPoint` calls that give `disPos`. `.gameObject` on a GameObject returns the object itself, and on a component it returns the owning object. In this old API both expose the `camera` shortcut to the same Camera component. So the hop is redundant, and `CameraUI.camera` reaches the same camera. The other scripts show the same pattern. `GameObject.Find("Camera_Inif").gameObject.camera.depth`, `GameObject.Find("UI_Camera").gameObject.GetComponent<OnClick>()` and `tt.gameObject.renderer` on GameObjects from `FindGameObjectsWithTag` all go through an object that is already a GameObject.

I am simply dropping the hop rather than caching the camera in a typed Camera field. Caching would change when the lookup happens and would need inspector or initialisation changes. This cleanup is meant to be a pure no-op. I keep `.gameObject` where the receiver really is a component. `rh.collider.gameObject.name` in the raycast loops is such a case, because `collider` is a Collider and its GameObject is what carries the name. Removing the hop there falls outside this rule, so those stay.

Null behaviour does not change. If `GameObject.Find` returns null, or `CameraUI` is unset, the access fails the same way with or without the extra hop. The same holds for a missing camera component. The rest of the project probably contains more `.gameObject.camera`, `.gameObject.renderer` and `.gameObject.collider` chains on GameObject receivers, so I should search for them and apply the same rule. Each one needs a check of the receiver's declared type first.

A test should pin down that nothing observable moves. Pressing on "Re_back" should still select the same picture and compute the same `offes`. Dragging should still produce the same `Stop` from `disPos`. `Camera_Inif` depth should still toggle between 0 and 5 with `Inif_mask`. The `OnClick` fields `tarObj` and `Create` should still reset each frame and be set on hits.